When two GetTargets calls run at the same time on one interface pool, they share per-call state and can overwrite each other's results. Overlapping Open(list) calls have the same problem. Each concurrent call should get complete results covering every open device's targets.

Open(list) and the multi-device target query keep their per-call state in pool fields: OpeningResults with OpeningRendezvous, and GetMultipleTargetsResults with GetMultipleTargetsRendezvous. Each call sets these fields, starts one worker thread per device and waits on the rendezvous. If a second call starts in the middle, it swaps in a new array and a new rendezvous. Workers from the first call then write into the wrong array, or the first caller reads a nulled or replaced array.

I could pass the array and rendezvous to each worker through its start parameter. Serializing each entry point with its own lock, such as OpeningCallLock, is the smaller change: the worker threads keep reading the fields they read now. The cost is that concurrent calls run one after another. The lock has to cover everything from creating the array to nulling it. The test runs two GetTargets queries through Task.Run and checks that each returns 4 targets, and that the first has "First" and "Second" as the two products at target number 0.